On the jobs screen, the not-logged-in view appears one second after the app decides the user is not logged in, even if the user has logged in during that second. A logged-in user then sees the not-logged-in grid with the job list hidden. When the delay ends, the view should only appear if the user is still not logged in.

In the branch where the user is not logged in, the code starts a background task on TaskRunner.Current. That task sleeps for 1000 ms and then, on the UI thread, shows _notloggedInGrid and hides _jobList and _noActiveJobsLabel. The UI-thread block never looks at the state again. If login finishes or the view model changes during that second, the stale block still runs and overwrites whatever the newer state set up.

I will have the UI-thread block re-check the state before it touches the views. It returns early if _viewModel is null, if LoggingValidated is false, or if LoggedIn is true. The check belongs inside RunOnUiThread so it reads the state at the moment the views change, not before the sleep. A cancellation token would also work, but this check is smaller and handles every way the state can change. A test should change LoggedIn to true during the delay and confirm the job list stays visible and the not-logged-in grid stays hidden.